When iterating over an MS SQL "contains free table" reference node, any exception thrown while walking a child is silently swallowed and the walk just stops. Errors should surface to the caller, tagged with which node type failed, so problems aren't hidden.

Right now the catch block in the Iterate method of TLz_MsSQLContainFreeTableRef stores the exception in Borland.Delphi.Units.System.fao and copies it into a local. It builds a new System.Exception whose message is the node's class name plus " Iterate". Then it throws that object away and clears fao. The wrapper is clearly meant to be thrown, but it never is, so the failure disappears and the finally block runs as if nothing went wrong.

My fix is to throw that wrapper, passing the caught exception as the inner exception so the original stack and message survive. I change the order: clear fao first, then throw, so the global is never left set. I also fix the comment so it matches. Callers that relied on the quiet stop will now see an exception, which is intended. A test should make a child throw during iteration and check three things: the outer exception's message ends with " Iterate", its InnerException is the original, and the finally block still runs.